In the UFO gem / daily reward view, pressing Enter with no button focused always fires the default confirm action, the ad reward. It fires even when the ad button is hidden, disabled or no incentivized ad is available. Enter should only trigger the ad when that choice is actually offered.

Right now, when `i_current == -1`, LateUpdate checks for Enter on `UIView.UFO_Gem` or `UIView.Daily_Reward` and runs the default confirm, which is wired as `_a_confirm = _AD`. `btn_AD` is shown or hidden by `_activeAD`, but the Enter path ignores that. So a hidden or disabled ad button can still be "pressed" by keyboard, and it can try to show an ad that isn't loaded. My fix is to gate the no-focus Enter branch. If `go_double` is inactive, the double-reward offer isn't in play, so I keep the old behavior. Otherwise the ad button must be active, enabled, and `AdsController.Instance.CanShowIncentivizedAd()` must return true.

I'm putting the check at the call site rather than inside `_AD`. That keeps mouse and focused-key paths unchanged. The comment near `SetActive(_activeAD)` also has to be corrected. A test should cover Enter with no focus across these cases: the double offer visible with no ad available, `btn_AD` disabled, and `go_double` hidden.